When the power source is lost and the player retries, the level restarts but the tower selection bar is left in a mismatched state. The description text shows the first tower, yet the lit toggle is still whichever tower the player last picked. The first tower's toggle should be lit again on retry, so that it matches the description.

On restart, the game UI calls SetTowerDesc(0), so the TowerDesc label and the level's current tower go back to the first tower. The UIToggle in DefenseTowerContainer is not reset, though, so a toggle picked before the loss, such as Tower2, stays lit. I plan to set the first toggle under DefenseTowerContainer to true right after SetTowerDesc(0), with notify false. That changes the visual state without running the toggle's change handler again, since the description and current tower are already set. Taking the first UIToggle from the children matches index 0, as long as the container order follows the tower order, which probably holds.

To cover this, the J14 retry test should tap Tower2 before the level plays. After retry, it should check that Tower0's toggle is on, that Tower2's is off, and that the TowerDesc label equals Table_DefenseTower.getById(0).GetDesc().